After the Port SDK update, this player/avatar component stops compiling. The bare type name `Person` no longer resolves the way it used to. The keyword argument the code passes to `TaggedRefLoader` for texture parameters also no longer matches the constructor. The component should build again against the new SDK with unchanged behaviour.

The component exposes `data => port.GetPerson(id)` typed as bare `Person`. During setup it pattern-matches `data is Person pers` and replays the per-space and "Ki" callbacks from it. With the updated SDK, `Person` probably becomes ambiguous or unresolved in this namespace. The other call sites in the codebase are moving to `Port.Person`, and I'll do the same: qualify both the property type and the pattern. A using alias is the other option, but explicit qualification matches what the other files do and keeps this file readable. Behaviour doesn't change. The null-check semantics of the `is` pattern stay exactly as they are.

The user icon loader builds a `TaggedRefLoader` with a named argument `params_:`. The constructor's parameter for the texture settings now appears to be called `texParams`, so the named argument has to be renamed to match. The `TextureParams` contents (bilinear filter, mipmaps) stay the same. A compile plus a quick check that avatars still show thumbnails and that the person callbacks still fire on spawn should cover it.